The purchase screen never offers any wampum packs. Loading the products always reports "billing is not supported", even on builds that have a store and even though the server config already lists the products. The screen should show the packs the server lists, with their quantities, and the store should be asked for them. The failure message should appear only where there is really no billing or the server lists nothing. As things stand, nobody can buy wampum anywhere.

Right now `WProductHelper.InitProductsData` does one thing. It broadcasts `QUERY_PRODUCTS_FAILED_METHOD` with the `BILLING_IS_NOT_SUPPORTED` string on `PRODUCTS_EVENT`. `WProductsList` is never filled, so every platform behaves like the desktop player. The product definitions already come down in `serverConfigs`, so the data is there and the helper just ignores it.

I want to read the server's product list, a list of entries each with a wid, a productId and a quantity. From each entry I build a `TWampum` holding the wid and quantity and add it to `WProductsList`. I also collect a map from wid to store productId and hand it to `googleIABHelper` through `WProductIds`. The billing plugin then queries the store, and its answer goes to the purchase screen through its own broadcasts. So the helper only states what to ask for and does not report success itself. I keep the old failure broadcast for two cases: when `googleIABHelper` is null, which is probably the desktop player, and when the config entry is missing or is not an ArrayList. Both return early.

There are some edge cases. I clear `WProductsList` first so repeated calls don't pile up duplicates. A repeated wid overwrites its earlier entry in the id map but still adds a second `TWampum`. I still need to check that the setter for `WProductIds` on the billing helper really starts the store query, or add that. A test should check two things. First, with no billing helper or no config, the failure event fires. Second, with a config of two products, `WProductsList` has matching wids and quantities and the id map pairs each wid with its productId.